The LabVIEW motion configuration commands file does not build. It imports namespaces this project does not provide, and its uses of Resources need to resolve to the Ensemble library's resource strings. The LabVIEW wrapper must compile so it can ship with the other command categories.

The file imports Garvaren.Ensemble.Commands.Motion, Commands.Objects, Commands.Units and Garvaren.Ensemble.Utilities. These probably do not exist in this build, or at least nothing here needs them. The names the file likely relies on, such as the axis items sources, ParameterManager.AllAxes and the Units attribute, now live in Garvaren.Ensemble.LabVIEW.Commands and Garvaren.Common.PropertyEditing. The file sits in the first and already imports the second. So the safe fix is to drop those four imports rather than create empty namespaces to satisfy them. Other files in the wrapper had similar stale imports such as ErrorCodes and EventAggregation, and those have already been removed.

Resources is the other risk. The file sits inside Garvaren.Ensemble.LabVIEW.Commands, and C# resolves a simple name by searching the enclosing namespaces before the using directives, so a Resources type elsewhere could win or make the name ambiguous. I'd rather not fully qualify every attribute that uses it. An alias inside the namespace body points Resources at Garvaren.Ensemble.Properties.Resources, and it takes precedence over those outer lookups. The Properties import still needs checking to see whether anything else uses it. The main check is that the wrapper compiles. A test could also confirm that a parameter's display text comes from the Ensemble resource strings.